Exporting a database to a MySQL script produces SQL that MySQL cannot run. The table is dropped but never re-created, column lists end with a stray comma or lack closing backticks, and the INSERT statement puts quotes in place of backticks around the table name. The generated script should load cleanly and rebuild each exported table with all its rows.

Today each column adds "`name` VARCHAR(500), " to columnDefinitions and "`name, " to columnList. Removing only the last character leaves a trailing comma in both, and columnList never closes its backticks. The header stored in this.outputFolder (an odd name for it) joins the table name straight onto the column definitions after DROP TABLE IF EXISTS, so no CREATE TABLE is ever written. insertHeader follows the name with '' rather than wrapping it in backticks. I could trim ", " with a two-character Remove, but switching the separators to a bare comma keeps the existing single-character trim correct and keeps both lists in the same form.

The new header quotes the name in the DROP, then adds a separate CREATE TABLE `name` followed by the definitions. The INSERT header quotes the name the same way, then appends columnList. Names that contain a backtick are still not escaped. A test should export the seeded customers and parts tables into the copy database, run the script, and check that parts holds 40 rows and that the quoted name 'Bob O''Brien' survives. The batching of long tables into several INSERTs probably needs checking too.